Tests that need a named UI element from the game's documents each spell out their own search over every UIDocument: one inline LINQ chain, one private FindBadge helper. This duplication is noisy and easy to get subtly wrong. Tests should share one lookup-by-name so the logic lives in one place.

Right now the legacy-HUD fallback test removes QuestNotificationHolder with a long chain. It calls Resources.FindObjectsOfTypeAll for UIDocument, runs Q by name on each rootVisualElement, and takes the first non-null result. A badge-anchor test does the same search with a foreach inside a private FindBadge helper, which returns null on a miss. I want one static lookup on TestGame that takes an element name. TestGame already collects test helpers, and a lookup across all documents does not depend on a game instance, so static fits. I'll keep the First(element != null) form. A miss then throws instead of returning null, which is a clearer test failure than a later NullReferenceException. The FindBadge helper goes away, and that test sets style.right through the shared lookup.

No behaviour under test changes. The fallback test should still assert that Host.Hud is "legacy" and that the unavailability message is logged exactly once. The badge test should still assert that TryGetBadgeBounds fails once the badge sits at right 1500.